After an AutoCAD raster publication, any AutoCAD application the publishing started (AutoCAD by COM, accoreconsole or the TrueView core console) can stay running. When the behaviour setting to kill AutoCAD publication applications is on, those applications should be closed afterwards, even if publishing fails.

Right now the AutoCadRaster case builds an AutoCadPublisherCore inline, calls Publishing(pr) on it and returns pr.TempPublishingFullFileNames. Nothing closes the application it drove, so a COM-driven AutoCAD or a console process can be left open after each publication, and repeated runs may pile them up. The config already has Behaviours.KillAutoCadsPublicationApplications, but this path never reads it.

I will keep the publisher in a local so I can call its ClosePublishingApplication after publishing. I put that call in a finally block so it also runs when Publishing throws, which is probably when a stuck application is most likely. It only runs when the behaviour flag is set, so the default stays as it is. An exception still propagates, and the return value stays the same. ClosePublishingApplication still needs a look: it must cope with no application having been started and must not throw over the original exception. A test should check that it is called on success and on failure when the flag is on, and is not called when the flag is off.